Two travellers in a row sometimes get the same portrait sprite, even though each new traveller is meant to look different from the one before. Every traveller should have a sprite that differs from the previous traveller's, whatever retries happen while the character is generated.

Genus rolls weight and age, picks a sprite into New_pers, and calls itself again when New_pers equals last_pers. That nested call does all the work, but the outer frame then carries on to the name-repeat check and what follows it, using its own half-built state. This probably means a second pass of finishing work, or another retry. Returning right after the nested call ends the outer frame cleanly.

The name-repeat retry has a second fault. By the time the check runs, last_pers already seems to point at the sprite just rejected, not at the previous traveller's sprite. The retry then avoids the wrong sprite and can land back on the previous traveller's one. I will save last_pers on entry and restore it before that retry, so every attempt is checked against the real predecessor. A test should run many travellers through Talk and assert that Person.sprite never matches the previous one.